The UI tests need a way to press the main window's buttons, left-menu entries and link labels as a user would, on the program's own thread. Without it, the list jobs (Analyse, select all/none, Restore) cannot be driven end to end and their results cannot be checked.

The fixture can already run code on the main window's thread through Run, which ends in Main.Invoke. It has no way to simulate a click, though. The tests want to press bAnalyse, the link labels llAll and llNone, and menu items such as tsmiAnalyse. Calling the handlers directly would tie every test to private handler names. PerformClick does not work for link labels, and it may behave differently for a ToolStripItem than the owner's click path. So I raise the event through the protected On... method by reflection, which goes through the same path a real click takes. A ToolStripItem is clicked through its Owner's OnItemClicked. A LinkLabel gets OnLinkClicked with its first link. Anything else gets OnClick.

I look the method up by the exact type of the event args and make Raise shared, so tests can also call it for other events, such as OnKeyUp with F5. The optional args parameter of Click is never used, which is worth a second look. Tests should check that Analyse, F5 and the menu entry all give the same Yes/No marks.